Saving the channel settings and loading them again loses most of the sensor values. The save step never writes the 轴距光电 key, and the load stops reading when that key is missing. Settings like 左侧轴 count, the axle sensors and axle distance then revert to their defaults. Saved channel settings should read back exactly as written.

getChanelConfigIni reads 轴距光电 ahead of the other sensor keys. It splits the value on a comma and takes index [1]. saveChanelConfigIni never writes that key, so after a save the read falls back to the empty default. Split then gives one element, [1] throws, and the empty catch ends the whole read. Every later key, such as Zzjgd, Zjgd2 and Zjdistance4, keeps its constructor value. I could write the key in the save routine or move the read to the end. The smaller fix is to make the default ",". A missing key then parses as 0 and 0 and the read carries on. A stored value with no comma would still throw, and the comment needs updating to say so.

The test should save a CHANELdata with non-default LEFTZZ, Zzjgd, Zzjgdeffctive, Zjgd2 and Zjdistance4. It should check that the save succeeds and that a fresh getChanelConfigIni returns those same values.